When the language changes while the auto-homework panel is open, the map section is redrawn without the alternate map response it was first drawn with. The translated panel then differs from what was shown before. A language switch should only re-translate the text and keep the same content.

UIAutoHomework saves what it needs for a redraw. AutoHomeworkMapLoaded stores isHomework and cyclesDone in savedCycles, and AutoHomeworkLoaded's data is kept in savedHomework. UpdateLanguage replays both methods. The map call, however, only passes the two cycle values. The altResponse argument is dropped, so after a language switch the map part is drawn as if no alternate response ever came in. The fix is to keep that response in a field next to savedCycles, set it where savedCycles is set, and pass it back in UpdateLanguage. Another option is to fold it into savedCycles, but a KeyValuePair has no room for it, and a separate field matches how savedHomework is already stored.

A null altResponse has to stay null on replay, and storing it as-is does that. The UIHomework panel has a similar gap with its new-API path and is being fixed the same way. A test should load the map with a non-null altResponse, switch language, and check that the redraw uses the same response.